The solar trend chart's title always shows only the year of the start time, whichever range is selected. For a day, month or custom range, the title should show the actual period on screen, so users can tell which data they are looking at.

Right now the code branches on Ranges.SelectedIndex and calls Helper.DateToString, Helper.YearAndMonthToString, Helper.YearToString, or the two-argument DateToString. It throws every result away. The title is then built from _fromTime with a hard-coded "yyyy년" format, so it always shows the year. That is wrong for the daily (index 0), monthly (index 1) and custom range (else branch) views, and it also fixes a Korean suffix in place of the helpers' formatting. The fix is to keep each helper's result in a local string and put that string in TrendChart.Titles[0].Text. I would rather do this than repeat the format strings inline, because the helpers already exist and the branches already pick the right one per range.

The custom branch passes _toTime.AddSeconds(-1), so an exclusive end bound shows as the last included moment. I keep that as it is. A test should pin down the title text for each Ranges index, and the custom case in particular, so that the end date is not shown one day too late.